The stream request model binder only works when the action parameter is StreamRequest<T> itself. If the parameter is a class derived from StreamRequest<T>, the binder reads the wrong generic argument, or none at all, and binding fails. Derived request types should bind the same way as the base type.

The binder takes modelType and calls GetGenericArguments().First() on it to find the asset type it substitutes, then reads AssetTypeAttribute from that type. There is already a check that walks modelType up through BaseType until it reaches the StreamRequestType definition, so subclasses of StreamRequest<T> get past the guard. But the argument lookup runs on the original type. A non-generic subclass has no generic arguments, so First() throws. A generic subclass with its own parameters returns its own first argument, which may not be the T of StreamRequest<T>.

I'll add a small private helper that walks BaseType up to the closed StreamRequest<T> and returns its T. The walk is the same as the existing check, so it relies on that check having passed first; otherwise it would walk to null. A test should bind a direct StreamRequest<Discussion>, a non-generic subclass, and a generic subclass whose first argument differs from T.